In the shop, right-clicking a bag item opens its context menu, but pressing Back on the keyboard or gamepad does not simply close that menu. One Back press should close the open item menu and nothing else. The mouse should then work on the bag again, so right-clicking the item reopens the menu and Sell still pays the sell price. Mixing mouse and keys is common, so this path should just work.

Pressing a key while the mouse is the control mode makes UpdateControlMode switch to controller mode. It hides the tooltip, fires eventOnController, and when _currentRegion is NONE or BuySection it calls EnterInventory to put the focus on the bag. It never checks whether an item's context menu is already open. So after a right-click the focus lands on the bag grid rather than on the menu, and that first Back probably goes to the bag (or further out) instead of closing the menu. I want the controller focus to follow what is actually on screen. When _inventoryManager.IsShowingContextMenu is true, I set _currentRegion to Region.ContextMenu and let the menu's own key handling (InventoryContextMenuMovement) deal with Back. That check has to come before the NONE/BuySection branch so it wins over EnterInventory. I also update the comment above the method to say this.

The existing shop test should cover the whole round trip. It right-clicks the sword and captures the menu, which still shows the sell price. Then it presses Back once, waits a couple of frames, and captures the menu again, which must no longer contain "Sell". Then it right-clicks again and clicks Sell, which must still add the sell price to the gold and remove the sword from the bag. This proves that one Back is enough and that the mouse takes the bag back afterwards.